With no saved sign-in, startup sends the user to a login page at a path that does not lead to a working login/register screen. Starting without a stored sign-in should open a working login/register page, and a stored sign-in should go straight to the main page.

At startup the app decides between the main page and the login page, probably by whether a saved sign-in is in isolated storage. The fallback branch navigates to "/Login.xaml". The login page now lives in its own folder under the CalraRel.Login namespace, so that relative URI has to become "/Login/Login.xaml". I'm keeping the decision where it already sits in the startup code rather than moving it into the page.

This file imports both System.IO.IsolatedStorage and ZENDENEX.API.objects, so the bare name IsolatedStorage is ambiguous. A using alias pointing at ZENDENEX.API.objects.IsolatedStorage settles that for the settings calls. I also subscribe RootFrame_Navigating on the frame beside Navigated and NavigationFailed. Its body still needs writing, and it must not block the normal path to the main page once a sign-in is stored.

Tests should pin down the following:
- A wiped store lands on /Login/Login.xaml with the username box and login button showing.
- After a token is written, relaunching goes first to /MainPage.xaml, and no navigation mentions Login.
- Registering or signing in reaches the main page and stores the sign-in.
- A wrong password shows the server's message, stays on the login page and stores no sign-in.